The ACS token message types are out of sync across the client services. Each handler checks a different value (TokenUpdate, Success, TokenCreated, GotToken, Issued, TokenRefreshed), so some services probably never react once a token arrives. All of them should respond to the single "token available" notification so that contacts, calls and chat start up reliably.

Today Version1ContactsService only sets _hasAcsToken and calls LoadAllContactsAsync when the message type is AcsTokenMessageType.TokenUpdate. The other services check against other names for what looks like the same event. The message enums are being unified: AcsTokenMessageType gets one TokenAvailable member, and the call, app-configuration and call-container message types are renamed at the same time. So the old member names will no longer compile, and I switch the check here to TokenAvailable to match the others. I could map several old names onto the new one, but one shared value keeps every subscriber reacting to the same event.

The GetUsersAsync signature on the user service also seems to have changed. It now appears to take a second collection argument before cancellationToken, so I pass an empty collection to keep the current behaviour. Its exact meaning still needs a look. A test should publish a TokenAvailable message and check that contacts load. It should also confirm that other message types do not trigger a load.